The helper file in the VelteLix namespace still has scaffolding comments such as "step 7: …" and "end step 6" around its utility methods. These read like leftover work-in-progress markers. Please tidy them into plain section comments so the file reads as finished code.

The static helpers are grouped under comments like "step 7: positions within a tolerance, easing, angles" and "step 6: a random value, a distance without its root". Each group also has a closing "end step N" marker. The numbering refers to a build-up order that means nothing to a reader, and the closing markers add noise. I'll keep the group headers, since they describe what follows, and drop only the "step N:" prefix, capitalising the remaining text. The "end step" lines go entirely, and the blank line between the groups stays as the separator.

This is comment-only, so comparePosition, the angle helper, random and the squared-distance helper don't change behaviour. There's nothing to test beyond the file still compiling. Other files probably carry the same markers, and I still need to check them so the cleanup is consistent.